The luggage scripts are full of throwaway "temp" locals (tempInt, tempObject, tempScript, tempState) that hide what each value means. The code should read clearly, with names that say what each value is, and game behaviour should stay exactly the same.

In scr_Luggage's initializer, tempInt starts at 0. One of the two branches then overwrites it with Random.Range over CleanItems or DirtyItems, and it is used exactly once as the array index. Nothing reads it afterwards, so the local only adds noise. I'll inline the Random.Range call into each index and drop the variable. I'm not renaming it instead, because a name for a single-use index adds nothing. The int overload of Random.Range still excludes the upper bound, and each branch still indexes the same array it measures, so the chosen sprite range does not change. An empty array would still throw on indexing, same as now.

The same cleanup applies elsewhere. In scr_GameState, values that are used more than once get descriptive names: newBag, litSegments, bag. The single-use lookup in scr_MainMenu gets inlined. Behaviour should be identical, so a check only needs to confirm that clean and dirty bags still show sprites from their matching arrays.